The workspace configuration panel gives no proper view of what a workspace holds. Its data managers, tools and renderers should each appear in their own group, under their label (or their name when they have no label), with a tooltip describing them and their own icon, or a default icon for their kind when they have none. Double-clicking an entry should do something useful. An "Add a new ..." entry should run its action. A data manager or tool should open its settings in the action wizard, and if the user confirms, those settings should be saved to the user's profile so they carry over to later runs.

The panel already declares a `WorkspaceModifier` delegate, which I use as the tag for the "Add a new ..." entries. Nothing yet fills the list view `lstCfgGroup` with the workspace's elements, and nothing acts on a double-click. I want one helper that takes any `DataToolBox.BaseWorkspaceElement` and lists it, and one double-click handler for the whole list. Separate code per element kind would mostly repeat itself.

For listing, I decide the group and the icon kind from the element's type. A `DataManager` goes under "MODELS" with the database icon, a `Tool` under "TOOLS" with the tool icon, and anything else under "RENDERERS". I key each image by the group plus the element name. That way a model and a tool with the same name do not share an image slot, and an element listed twice does not add its image twice. When `Icon` is null, I fall back to the panel's own resources, "default_database", "default_tool" or "default_renderer". I still need to check that these entries and the three group keys exist in the panel's resources and designer code. I put the image in both `lstBigImages` and `lstSmallImages` so switching views works. The item's `Name` is the element name, so the item can later be found and removed by key. Its `Tag` is the element itself, and the display text is `Label`, or `Name` when the label is empty.

On double-click I do nothing if no item is selected, and I run the tag directly if it is a modifier. Otherwise I need the settings. A data manager gives them through `GetConfigSet(wksp)`. A tool gives them only through an instance, so I create one just to read its settings. Renderers have no settings here, and an empty or null set also returns early. The workspace comes from `this.Owner` cast to `IWorkspace`, so the panel must always be opened with the main window as its owner. I still need to confirm that every caller does this.

The settings are stored in `UserProfileForTools` under the element's name. I restore them into the settings set, open `RunActionWizard` titled with the item text, and write the values back only when the user confirms. I still need to check how `RestoreParameterValue` and `BackupParameterValue` behave when no table has been stored yet for that name. Tests should check that each kind lands in the right group with the right default icon, and that the label falls back to the name. They should also check that double-clicking a modifier entry runs it, that confirming the wizard updates the profile, and that cancelling leaves the profile unchanged.